The startup test still expects the plugin's load summary to report four book fragments. The shared test catalog is gaining one more book fragment for the new tests of story lines, book pages and charm cards. The expected summary should match, or startup coverage fails.

The startup test starts the game and checks two log lines. The first reports translation loading: story 37, manual 17 and so on. The second is the plugin's "loaded." summary, which currently expects BookFragments=4. The new GameHookTests class exercises book pages and choices inside a book context, so the test data probably gains one more book fragment. Once that data changes, the summary will report 5 and this assertion will fail, even though nothing is actually broken.

I will change only the BookFragments figure, from 4 to 5. The other counts stay as they are: Translations=54, DerivedBookFragments=1, BookChoiceVariants=54, FixedCharms=32 and StoryContexts=9. If the new fragment also changed any of those, I would need to update them too, so I should check the fixture before settling on this. The Harmony patch checks on Card, StatementNode and DialogBox do not change. The assertion should keep matching the full summary string, so any unexpected change to another count is still caught.